The SharePoint templates manager uses the local variable names usernameT and domainT for the parts split out of the entered username. They are used both where the file list is loaded and where the context is authenticated. The "T" suffix means nothing and makes the credential code harder to read. I want these locals to have plain, descriptive names. Behaviour must not change.

In this file, Username.ParseDomainAndUsername splits the complete username into two out locals, usernameT and domainT. That happens in two places. In the file-listing loop, the two values fill UserName and Domain on each template entry, with Password passed alongside. In AuthenticateContext, they feed the NetworkCredential when AuthenticationMode is Network. The trailing "T" has no clear meaning. I want to rename the locals to username and domain. Username is the property, and C# is case-sensitive, so username does not collide with it. The object initializer assigns to the property UserName, which also differs from the local. The split still happens before the mode checks, and the comment explains why. None of that logic moves.

The same usernameT/domainT pattern shows up in the SharePoint presenter's authentication method, which feeds NetworkCredential and FormsAuthenticationLoginInfo. I rename it there as well so the two stay consistent. This is a pure rename, so no test should need to change. Existing tests of credential construction should pass unchanged: Network mode builds a NetworkCredential from the split username, password and domain, and the listed templates carry the split parts. The main thing to check is that every reference inside each method body is updated. A stray usernameT would fail to compile rather than change behaviour.